Buying a gun part in the upgrade screen can be confirmed by a typed tap on the upgrades script's ConfirmBuyPart handler at any time. That includes when the player cannot afford the part and the Sorry panel is showing instead of the Confirm panel. A purchase should go through only when the player presses the Confirm panel's confirm button while that panel is open. Otherwise coins and parts can change without the player ever being shown the confirmation.

Right now the upgrade tests confirm a purchase with Tap("MainMenu", "ConfirmBuyPart"). That reaches the upgrades handler directly by name, so the buy goes through whether or not ConfirmPanel is open. Nothing ties confirming to the panel the player actually sees. The fix is to give ConfirmPanel a real button, "ConfirmButton", and wire its onClick to ConfirmBuyPart in the scene setup. The handler also probably needs to join Host.Wired, so a typed tap on it is refused. Once that's done, a button tap only counts while the panel is shown and interactable. I'd rather do this than add a panel-state check inside the handler. It matches how the Collect Button and the rewarded-video handlers are being treated: real input goes through wired buttons, and typed handler taps are blocked.

In the tests, the three successful buys switch to Tap("ConfirmButton", null). The not-enough-coins case needs to pin down the refusal. With SorryPanel up and ConfirmPanel hidden, Host.Tap("ConfirmButton", null) must return false, because the button sits inside a hidden panel. Host.Tap("MainMenu", "ConfirmBuyPart") must also return false. After both attempts, Coins must still be 1000. The successful paths should keep their coin and GunScope1 assertions unchanged.